The settings screen hosts a web view whose adapter can be closed from the web side. Once that happens, the activity still holds stale references, and destroying the activity can crash or touch a dead view. The adapter should be able to signal closure, so the screen releases its references and tears down cleanly.

Right now OnCreate builds a SettingsWebViewAdapter from the HybridWebView alone and keeps both in fields. OnDestroy calls _webViewAdapter.RemoveEventListener() unconditionally. Nothing tells the activity when the adapter's side of the page is finished, so the fields outlive their usefulness. The adapter constructor is gaining an Action close parameter that it stores. I pass a lambda that nulls _webView and _webViewAdapter. That way the activity drops its references at the moment the adapter decides it is done. I prefer this to having the activity poll some state on the adapter.

Once those fields can be null, OnDestroy has to tolerate it, so I switch to a null-conditional call on RemoveEventListener. ViewModel.WebViewAdapter still holds its own reference, and the NativeBridge registered under "JSInterface" does too. Whether those need clearing is worth a look. I also need to check where the adapter actually invokes close, since that isn't settled yet. A test should invoke the close callback and then destroy the activity, and show no null dereference.